Our tools runner finds fix-up scripts by short numeric ids such as "004". Those ids tell a reader nothing about what a script does, and they can collide or shift as scripts are added. The config check for render servers and the web client should be callable by a stable, descriptive name that matches its namespace, ElvaLor.PACS.Tools.FixUp.CheckConfig. Tests and callers should invoke it that way, so scripts are easier to find, document and keep apart.

Today the tests start one or two PacsServerProcess instances and call t.Run with the id "004". Some calls pass extra arguments such as "--db", ".", "--web-client-enabled" or "--repair-mode", "1". The tests then check the output text, for example "| localhost ", "Render servers set to: localhost", "All render servers agree." and "has version 7.". One test also checks the DicomWebConfig row for RenderServer/Servers through t.Scalar. The number "004" is the only link between these tests and the script. It says nothing about what the script does, and it breaks if scripts are renumbered.

I am moving to lookup by the full qualified name, ElvaLor.PACS.Tools.FixUp.CheckConfig. A friendlier short alias is another option, but it would need its own registry that could drift. The namespace name is already unique and follows the code. The lookup in the runner and how scripts are registered are in other files, and they still need a look to be sure name resolution works there. Other callers and docs that still pass "004" probably need updating too. I'm unsure whether numeric ids should stay as a fallback. I lean toward dropping them so nothing refers to a script two ways.

In this test file only the id argument changes. The arguments, the asserted messages and the scalar checks stay as they are, so the tests still cover the same behaviour. That includes the case where no server answers: the script prints "No render server answers; RenderServer/Servers left as it is." and the value stays "localhost". It also includes the version mismatch with a second server on port 8189 reporting 7.3.0.0. A separate test for what happens with an unknown name might be worth adding.